When pending model orders are processed and a finished callback places a new order or cancels one, iterating the shared static order list throws and the remaining orders never get their callbacks. Callbacks need to be able to place or cancel orders safely during processing, so every pending order still completes.

ProcessOrders walks the shared static Orders list with foreach and clears it only after the loop. Each order's callback runs inside the loop, on success or with null on failure. If that callback adds or removes an order, the list's enumerator detects the change and throws. The rest of the batch is then skipped, and the list never gets cleared. The existing comment already describes this hazard.

I'll take a snapshot of Orders into a local list, clear Orders, and then loop over the snapshot. Clearing before the loop, and not after it as now, matters. An order placed by a callback lands in the now-empty shared list and stays there for a later pass, where a trailing Clear would drop it. I'd rather do this than loop by index or put up a reentrancy flag, because both are more fragile. One edge case: cancelling an order that is already in the snapshot won't stop its callback for this pass. That probably needs a look at the cancel path. A test should place a new order from inside a callback and check that there is no exception, that all snapshot orders are called back, and that the new order is still pending afterward.